In the CyApp main window, the Edit menu does not keep up with the selection. After the user selects an object in a view, Cut and Delete in the Edit menu can stay disabled. After an object is deleted, Delete can stay enabled. The Edit menu's enabled state should always reflect the current selection, so that users can remove a selected object from the menu and are not shown commands that do nothing.

When the selection changes, the main window's toolbar update routine walks the tools. It sets visibility for property-set tools and, in a second path, refreshes the modification-how buttons. Neither path refreshes the Edit menu's Cut and Delete entries, so their enabled state goes stale. An UpdateEditTools routine already exists. I will call it at the end of both update paths, guarded by updateToolbarsManager, so it runs whenever the toolbars manager is refreshed. I prefer this to calling it from each selection handler, because the shared update is the one place every selection change passes through.

The test creates a new document and inserts a BasePoint into the active foil. It first checks that Delete is disabled with nothing selected. It then selects the point and expects Cut and Delete to be enabled. Delete is refused while a pane holds focus, so the test sets the view as the active control, which stands in for the mouse entering the view. It then clicks Delete and checks that the point has left BaseObjectList and that Delete is disabled again. It also checks that the point's tooltip starts with "Point,".